The thumbnail list misbehaves in several related situations. After the control is unloaded and loaded again, for example when moved between tabs, thumbnails stop updating. A recycled item whose earlier load was cancelled never gets its thumbnail. Thumbnails served from the cache show the wrong scale and page count. Selecting a document with no pages crashes. A PDF page that fails to load can leave the PDF engine initialised. Stripping the folder from a string item's caption also overwrites the item itself. All of these should work reliably, because the control is reused across views and with large, changing item sets.

Today the constructor creates `mTimer`, starts it and hooks `Unloaded`, but nothing hooks `Loaded`. The unload handler probably stops the timer and may null it, though I still need to confirm that. Either way, a control that comes back into the visual tree has no running timer, so the periodic `timer_Tick` work never resumes. I'll handle `Loaded` and start the timer there. If the field is null, I'll first rebuild it with the same background priority, 20 ms interval and tick handler as the constructor. Starting an already running `DispatcherTimer` does no harm, so the first load needs no special case.

The larger issue is worker lifecycle on recycled containers. The scheduling code creates a worker only when `c.BackgroundWorker == null`. A container that was recycled or cleared has its worker cancelled, but the worker object stays in place, so the container never gets a new one and its new item never loads. I'll widen the condition so that a container whose worker has `CancellationPending` set also gets a fresh worker. A running, uncancelled worker is still kept, which matches the intent of not starting duplicate work. Once a container can swap workers, though, the early-exit check in the work handler becomes wrong. It reads `resultUI.BackgroundWorker.CancellationPending`, which is the container's current worker, so a stale worker would see the new one's flag and keep going. It must check its own flag through `sender`. I'm keeping the outer null check on `resultUI.BackgroundWorker` as it is.

The cache hit path copies only `Page` from the cached entry. The completion code then sees default `Scale` and `PageCount`, and the thumbnail is laid out or labelled differently than on a fresh decode. I'll copy both fields as well. I should check whether the cached result carries any other field the completion path reads.

When a selected thumbnail's source is an `ImGearDocument` with an empty `Pages` collection, the code indexes `Pages[0]` and throws. In that case I'll set `SelectedPageDisplay` to null and return early. Returning there also skips the `mNotifierARTPage` rewiring, which seems right when there is no page to display, but I'll check that nothing afterwards assumes the notifier was updated.

In `OpenPagePDF`, an exception from `LoadPage` or `SavePage` skips both the page `Dispose` and `ImGearPDF.Terminate`, which unbalances the earlier `Initialize`. I'll wrap the load and save in try/finally so cleanup always runs. The final `LoadPage` of the PNG stream runs after terminate, as it does now, since it reads a raster rather than a PDF.

For captions, the code reassigns `item` to the bare file name and then uses `item.ToString()`. If anything after that uses `item`, it gets the shortened name instead of the full path. I'll keep the caption in its own string so `item` is untouched.

Tests should cover several cases. After unload and reload, thumbnails still load. A container whose worker was cancelled and that is then reassigned loads its new item. A stale worker stops even though its container now holds a fresh worker. Cached results report the same scale and page count as a fresh decode. Selecting a zero-page document leaves `SelectedPageDisplay` null without throwing. A failing PDF load still lets the next PDF open.